The main menu code in clSubMain is full of bare numbers with no stated meaning. Sound calls pass 25 and 0, music passes 0, the popup request passes 9, and the shop check compares the token count against 100. A reader cannot tell which sound plays, which popup appears, or where the 100 comes from. If a sound index, popup slot or ball price changes, these places drift out of sync without anyone noticing. Every value should be replaced by a named reference to the sound, music track, popup type or shop price it means. Behaviour must stay exactly the same.

Right now clSubMain hardcodes its intentions. Once missions are accomplished it plays sound 25 and fires the "MenuRewardCollect" particle. The test-sound path plays sound 0 and the music path plays track 0. The missions button requests popup 9. The shop scales in only when the shop tokens are at least 100 and something is available to buy. Each number stands for a concept the project already names elsewhere, or should name. So the fix is to point at those names and leave the values alone.

For sounds and music I'll use the constants in clGameDefs: cSOUND_COLLECT_MENU_REWARD, cSOUND_CLICK_TAP and cMUSIC_DEFAULT. cSOUND_CLICK_TAP is what clHUD uses for its button-down sound, so the tap sound reads the same everywhere. For the popup I'll cast clPopupManagerDefs.enPopupType.MISSION_REWARD to int, matching how clSubShop now requests its FUN_UNLOCK and INFO popups. The 100 threshold is the random-ball price. I'll compare against clSubShop.cRANDOM_BALL_COST, which clSubGameOver now also subtracts. That way the "can afford" check and the deduction share one source. A local constant in clSubMain would have been simpler, but it would just create a second copy that can diverge.

The edge case is value equality. The constants must actually equal 25, 0, 0, 9 and 100, or menu audio, the popup shown or the shop-scale condition will quietly change. I still need to check those definitions. The comparison stays >=, so a player with exactly the price still sees the shop scale in. I also need to confirm the sound and popup parameters accept these types with no extra cast. A test should pin down that the shop scales in at exactly the ball cost but not one token below it. It should also confirm the missions-accomplished path requests the mission-reward popup.